Closing the gateway connection on purpose does not hold: the connection comes back on its own about two seconds later, as if it had been lost. Releasing more than one connection can also fail, because every release clears the shared object pools and only the first finds them still there. A deliberate close should stay closed, any number of connections should release cleanly, and real connection loss should still recover. These paths also need tests: gateway open and close, direct async sends and disconnect, reconnecting once a server comes up late, and sending and releasing through ServerLogic.

In the receive loop, any exception goes to the catch block, which logs it and calls ReConnect() every time. Closing the socket on purpose ends the pending receive with an error too, so a deliberate close of the gateway looks exactly like a lost connection, and the reconnect logic brings it back about two seconds later. Separately, SafeObjectPool<T>.Clear() pops everything from _objects and then sets it to null. Each connection's release calls it, so the second release dereferences a null stack and throws.

For the receive path, I'll call ReConnect() only when _isColse is not set. That keeps automatic recovery for real failures and skips it when we closed the socket ourselves. I could instead put the check inside ReConnect(), but the intent belongs at the one place where an intentional close and a failure arrive looking the same, and a comment there explains why. This only works if _isColse is set before the socket is closed in CloseGateWay and DoDisconnect, which I still need to confirm. For the pool, an early return when _objects is null makes Clear() idempotent. The alternative is to make only one owner clear the pools, but every connection's release clears them, so changing that would touch more code than the guard.

Edge cases: a receive that fails after a deliberate close must not restart anything. A connection attempt to a port with nothing listening has to keep retrying until a server appears. Releasing several connections one after another must not throw.

The tests should cover each of these. Close the gateway, wait past the two-second window, and assert it is still disconnected. Drive a TcpConn directly: send through SendAsyncByCmd and through SendAsync with PackageOne, check the server log for the found and not-found role replies, then check that DoDisconnect leaves it disconnected. Point a connection at a free port, assert it is not connected, then start a LoginServer on that port and wait for the connection to come up. Do a round trip through ServerLogic, sending a role request with SendMsg and a popular-message request for room 2 with SendMsgByBuf, then check that DestroySelf leaves it disconnected, which also exercises the repeated pool clear.